Pressing "Create map" on the main menu opens an empty scene: the create_game level is registered but nothing is built for it. So the level editor cannot be used or tested at all. The editor should work as intended: a new level starts with the frozen ball and the flag, with the flag selected. Every placeable prop can be picked from a menu with a short description, added, moved, resized, turned and reset. The camera can be panned and zoomed, and the level can be saved, saved and run, or left with Back.

Today the scene builder registers scene 2, "create_game", with an empty lambda. The Create_map button loads a scene that contains nothing. Among the props, only the ball prefab and the audio prefab are set up. Flag, plate, wood, barrel, rotate_wood and the mass and speed pickups have no prefabs. The editor scripts exist, including Props, Add_Prop_Botton, Prop_Button and the move, scale and rotate buttons, but nothing wires them together. I want to build the scene in code, the same way as Loading and MainMenu, and register it as Editor.

First come the prefabs. The flag and the static pickups only need a BoxCollider2D. The plate uses the "fgt" resource, while the other props use their own tag. Wood, barrel and rotate_wood need a Rigidbody2D, the right collider and their *_active behaviour. Rotate_wood also needs a HingeJoint2D. I'll create them through the existing Prop helper. That helper probably registers them where Add_Prop_Botton loads them with Resources.Load, and I still need to check that.

The editor scene is wiring. Props gets the camera, a Prop_list container inside a scroll object, and a list-button prefab with a Text child. It also gets the five InputFields K, C, X, Y and Z and the level-name text. Menu entries are Prop_Button instances named "Menu_" plus the resource. They share one Prop_info text and point at the Add button. I'm keeping the entries in a small table of resource and description pairs, so that adding a prop later is one line. Move, scale and rotate each get a few buttons driven by tuples of step values, with a reset button that uses the Re* handler. The set-from-input buttons get the matching fields. There are also four camera pan buttons, and a Zoom slider on Scale_Camera. I start the slider at the camera's orthographicSize so it doesn't jump, and add a persistent listener to scale_camera. Last come Save, Save_run and Back. I'm choosing separate explicit buttons over one generic one, because each script already has its own public fields and handler names.

Two nearby bugs show up once the scene actually runs. First, Scale_Prop_Button passes its steps to Scale_now_prop in the wrong order. A "Wider" button with k set would grow the height. The call has to become Scale_now_prop(c, k) so that Wider changes localScale.x. Second, Add_Prop_Botton adds the default flag with false. That is the flag for new additions, which probably moves the flag off its given place. A new level should show the flag at 102.4, 33.3 with the fields reading "1 1 1024 333 0". So the flag passes true like restored props, and I'll update the comment there to match.

I also need to handle some edge cases. Repeated Add should stop at 200 list entries. New props must be inert, with constraints set to FreezeAll and the collider disabled. The ball must stay frozen. Each reset must restore only its own part, so resetting the position leaves scale and angle alone. Holding a button keeps acting, which matters because the buttons implement pointer down and up.

Tests should pin these down through the real UI. They should check the starting ball and flag positions and which list button is interactable. They should check Add placing a plate by default, one step up and right from the selection, and a picked barrel showing its description. Further tests cover the 200 cap, a list button selecting its prop and moving the camera, tap and hold for move, scale and turn, and separate resets. A Clone helper and a position assertion in HostTest keep these short. The main-menu music test can now go through Create_map and Back, instead of calling SceneManager.LoadScene directly.